The automated play-throughs only get through the first levels. From level 3 to level 7, pressing Next on the level objective opens the restock screen instead of the game, so the tests stop there. There is also no general way for a test to serve a customer: keyed or scanned items, a cancelled item, paying by card, or paying cash and giving change. The tests should restock the shelves when the game asks for it, then serve any customer by reading what the till screen shows, so the later levels can be played end to end.

Today the level-start helper clicks Next on the objective, waits a second and asserts that `Engine.loadedScene` is "GamePlay". That holds for the early levels. From level 3 through 7 the game shows the "StockItems" scene first, so the assertion fails before any customer appears. I'll make that step conditional on the level: for 3 to 7 I restock first, then keep the same GamePlay assertion and wait.

Restocking is what a player does. Check that the scene is StockItems, click "OpenBox", wait for the box to open, drag "StockItem1" to "StockItem5" onto their slots, wait, and click Next. Slot names are numbered across levels, so I need a starting offset: 5 for level 4, 10 for level 5, 15 for level 6, and 0 otherwise. Levels 3 and 7 then use Slot1 to Slot5. For level 7 that mapping is probably right, but I still need to confirm it against the shelf layout.

Serving gets its own helper. It reads state at each step rather than following a fixed script per level, because which items are keyed or scanned, which get cancelled, and who pays by card vary by customer. For up to five items I wait, dismiss a "PowerUps" offer if one shows, and stop when no "Item" is shown. A negative `itemPrice` means a cancelled item. It is scanned if "ItemScanner" is visible; otherwise I press Minus, key the amount and press Total. Either way I stop after it. A normal item is scanned, or keyed and followed by Plus, then dragged to the bag. If `CashManager` is still in its Total state I press Total, then tap the customer.

For a card I insert it, key `allItemsPrice` on the machine's keypad and press OkCr. Its keys have a "Cr" suffix and its point key is "DotCr", so the keying helper takes a suffix and a point-key name. Then the receipts go into the card container and the container goes to the customer. For cash I key `receivedNotes`, open the drawer, and move each visible note in the customer's `denominationGrid` to the matching "Dollar-" slot by tag. Then I give change greedily in 100, 50, 20, 10 and 1, and finish in 0.5 coins. The drawer has no 5 note, so that list matches it. Finally the receipt goes in the receiver, the receiver to the customer, and the bag to the trolley. The amount is formatted with the invariant culture, so the decimal point is always '.', whatever the machine's locale.

Edge cases. The change loop subtracts 0.5 while the change is above zero. That is probably fine only because prices come in half-dollar steps; anything finer would overpay. Greedy change needs enough notes in the drawer, so the drawer fixture's note counts have to go up. Change taken in a previous sale has to be draggable again when the drawer opens. An out-of-stock item should pass on to the next item instead of running off the end of the item array. Card customers should get two-digit totals that the card step can key. The animation event table also needs a look, since the receipt hint now interferes.

A test should pin down that each of levels 3 to 7 reaches GamePlay after restocking, and that serving every customer in a level ends with "LevelCompleted". That needs level targets the scripted earnings can actually meet, so the generated objectives and target scores have to match how scoring works from level 8 on.